Pressing Tab in the house does the opposite of what it should. When PhoneIsUp becomes true, the phone slides down out of view, and lowering it brings it up. The phone should come up into view when raised and go down out of view when lowered.

In Update, when PhoneUpReset is false, PhoneIsUp true moves the phone toward DownPoint and false moves it toward UpPoint, at 1 unit per second. A comment even notes that the flag and the motion are reversed. So the state and what the player sees disagree. The fix is to swap the two MoveTowards targets so PhoneIsUp heads to UpPoint, rather than inverting how the flag is toggled. Other code, such as the Photo interaction, probably reads PhoneIsUp with its plain meaning, so the flag should keep it. The outdoor SmartphoneController carries the same inversion, so it needs the same swap, and the stale comment goes away.

The existing test asserts positions that encode the inverted behaviour, so it has to change. Asserting on what is on screen is a better check than asserting raw positions. The HousePhone needs a renderer, and the test command output can report visible renderers. After raising the phone and waiting about a second, the phone should be seen. After lowering it, or after opening the photo and pressing Tab, it should not be seen. The surroundings test for the outdoor phone should check visibility the same way.